The method that builds the texture fill container registers eight fill textures (four pencil, one brush, three crayon) under bare numeric ids 1 through 8. Nothing ties these numbers to the brush types they stand for. Code that later looks up a pencil or crayon fill by id has to repeat the same magic numbers and hope they agree. The ids should be written so a reader can see which tool and variant each texture belongs to. They should stay in sync with the rest of the drawing code, and the textures loaded and their rotation should stay the same.

CreateTextureFillInfoContainer loads eight textures from the "hiddenpicturesmodel/initialdocs/model" folder under DocumentFolderType.STREAMING_ASSETS. It wraps each one in a TextureFillInfo with FillingTextureRotation.NO_ROTATION and adds it to a fresh TextureFillInfoContainer. The first argument is an integer id, and today it is a literal. pencilfill2 through pencilfill5 get 1 to 4, brushfill2 gets 5, and crayonfill2, crayonfill3 and crayonfill5 get 6 to 8. The file names don't even follow the ids, since pencilfill2 is id 1 and crayonfill5 is id 8. Guessing an id from a texture name, or the other way round, goes wrong.

The root issue is that the id is a contract between this factory and whatever picks a fill by id when the user draws. A bare literal hides that contract. If someone reorders or renames a texture, or the lookup side uses its own numbers, the two can drift apart without any error. I want named identifiers for each slot: PENCIL_TEXTURE_0 through PENCIL_TEXTURE_3, BRUSH_TEXTURE, and CRAYON_TEXTURE_0 through CRAYON_TEXTURE_2. Then the factory and the consumers refer to the same symbol. I'm numbering variants from 0 on purpose, by position within the tool, rather than copying the file-name suffixes, because those suffixes are not contiguous (crayon skips 4).

I could instead drive this from a table of (file name, id) pairs and loop over it. That would shorten the method, but it wouldn't make the ids any more meaningful, and the pattern of one call per texture matches the rest of the class. The method is virtual, so subclasses may override it and can reuse the same names. So I'm keeping the explicit calls and only swapping the literal for the symbol.

The key edge case is keeping the numbers identical. Saved documents or other code may already store or compare these ids, so each constant must hold exactly the value its literal held: pencil 1 to 4, brush 5, crayon 6 to 8. I need to confirm where these constants are declared and what type they have. They are probably members of this class or a base class, and they must convert to whatever the TextureFillInfo constructor takes as its first parameter. I should also look for other places that compare fill ids against raw 1 to 8 and decide whether to point them at the same names. Any reference the textures don't use should be left as is.

A test should build the container with CreateTextureFillInfoContainer and pin down three things. Each of the eight entries must carry the expected id. The texture bound to each id must match the file it came from, for example the texture under PENCIL_TEXTURE_0 is the one loaded from "pencilfill2". Every entry must still use NO_ROTATION. A separate assertion on the constant values against 1 through 8 would catch an accidental renumbering.